The DBDefine constructor that takes a SqlDbType converts it to a DbType with its own hand-kept lookup. That lookup can drift from how ADO.NET maps the same types when it builds a SqlParameter, so a column can carry a different DbType than a parameter would for the same SqlDbType. I want the DbType stored for a column to always match what SqlParameter reports for that SqlDbType. That keeps column definitions and the parameters built from them consistent, and removes a table we would otherwise have to keep in sync by hand.

The SqlDbType overload of the DBDefine constructor forwards to the DbType overload through a private static ToDbType switch. The switch lists about thirty SqlDbType members and falls back to DbType.Object for anything else, including Variant, Udt and Structured and any value outside the enum. Nothing ties this table to the mapping that System.Data.SqlClient.SqlParameter applies internally, so any case that disagrees, or any SqlDbType added later, gives a column a DbType that differs from what a parameter would get. The comment already says the value is translated to the "matching" DbType, and the authority on what matches is SqlParameter itself.

So I will drop the switch and let SqlParameter do the work. I create a throwaway SqlParameter, set its SqlDbType and read back its DbType, all inside the constructor initializer. That is cheap and needs no extra helper. I will write the fully qualified System.Data.SqlClient name rather than add a using directive for a single use, and I will update the doc comment to say the mapping follows SqlParameter. I also need to check that the project references System.Data.SqlClient. On .NET Framework that type ships with System.Data, but on newer runtimes it may be a separate package.

One behaviour changes, and callers should know about it. The old switch quietly returned Object for an undefined SqlDbType value, but the SqlParameter setter probably throws ArgumentOutOfRangeException. Defined members that have no direct DbType should still come back as Object. A test should go through every defined SqlDbType value and check that the DbType a new DBDefine stores equals the DbType of a fresh SqlParameter set to the same type. It should also pin down what happens when an undefined enum value is cast and passed in.